Component types from later releases carry com-spec kinds on their ports that this reader does not know, such as field sender and persistency com specs. When such a spec sits ahead of a known one inside the provided or required com specs, nothing today proves that reading passes over it cleanly. The worry is that reading stalls or drops the specs and interface reference that follow. The known com specs and the interface reference must survive a read and write round trip, and a stuck read must fail quickly instead of hanging the test run.

The tests in this class build small AUTOSAR fragments by wrapping element text in CompositionTests.Ns and CompositionTests.End. They parse the fragment with Read, serialize it with Write, and assert that a substring survives. The neighbouring test on resource consumption follows that pattern for content that comes after a nested element. No test yet covers unknown com specs inside a port's PROVIDED-COM-SPECS or REQUIRED-COM-SPECS. Those lists hold a sequence of different com-spec kinds, and later releases add kinds this model does not know. A reader that only recognises certain child names has to skip the others.

Skipping inside a repeated list is where a hand-written reader most easily breaks. If the loop over children does not advance past an element it does not recognise, it can spin forever on the same node. If it advances too far, it can swallow the closing tag of the list, and then the known spec after it is lost, or the interface TREF that follows the list is read as part of the wrong parent. I still need to look at how the port reader handles an unknown child before I assume which of these can happen. The test has to catch all of them without my knowing which one is real.

For that reason I run Read on a Task and wait on it with a 30 second limit. A plain call would hang the whole test run if the skip loop spun forever. The bounded wait turns a hang into a clear assertion failure. Only when the wait succeeds do I touch reading.Result and write it back out. I need the System and System.Threading.Tasks usings for TimeSpan and Task.

The fragment is one APPLICATION-SW-COMPONENT-TYPE with a P-PORT-PROTOTYPE and an R-PORT-PROTOTYPE, both referring to the interface /P/SRI. In each port I place the unknown spec first and a known spec second, because that order tests whether reading picks up again after the skip. The provided side uses FIELD-SENDER-COM-SPEC followed by a NONQUEUED-SENDER-COM-SPEC. The required side uses PERSISTENCY-DATA-REQUIRED-COM-SPEC followed by a NONQUEUED-RECEIVER-COM-SPEC that also carries HANDLE-TIMEOUT-TYPE, so a field after the DATA-ELEMENT-REF is checked too. Both unknown specs contain a DATA-ELEMENT-REF of their own, so the skip has to step over nested content, not just an empty element.

The assertions are strict about what stays next to what. The written text must hold the com-specs list containing only the known spec, followed right away by the interface TREF with its DEST attribute and path. That one check shows three things. The unknown spec is gone from the output, the known spec is kept whole, and the TREF still belongs to the same port. I keep the known spec text in constants so the input and the expected output cannot drift apart.

I change no other code file. If the test fails, the fix belongs in the port or com-spec reading code and should be tracked on its own. The test is meant to pin the behaviour for both port directions at once, so a later change to one side's skip logic cannot quietly break reading.